When one toggle-icon button is selected after another, the previous button is restored using the new button's default colour and runs the new button's reset action. It should get back its own colour and run its own reset callback. Separately, destroying any button, even one that was never selected, wipes out the current selection. That loses which button is active.

The deselect path reaches the previous button through the static _LastButton. It restores _LastButton's label colour and English name with _defaultColor, and it invokes _mRestAction, but both of those are this instance's fields. The existing comment even admits it uses this button's colour. So when buttons have different default colours or different reset callbacks, the wrong ones are applied. The fix is to read _LastButton._defaultColor and _LastButton._mRestAction. Passing the colour into _SetEnglishName changes the same way, to _LastButton._defaultColor. Separately, OnDestroy clears the static no matter which instance dies. I'll guard that with _LastButton == this and update the field's comment to match.

A test should select a and then b, with a given a custom default colour and each given a distinct reset action. It should check that a's label returns to that colour and that only a's reset runs. Destroying an unrelated button c should leave LastButton pointing at b. That needs the public LastButton and _RestAction accessors the test uses. Whether they already exist still needs checking.